The StatusItemId enum is getting clearer, shorter names. DeviceIsHomed and DeviceIsHoming become Homed and Homing, and the zeroed, soft-limit, hard-limit, enabled and closed-loop items are renamed the same way. The home indicator view model still refers to the old names, so it will not build against the renamed enum. It needs to use the new names and keep showing the device's homed and homing state exactly as it does today.

The home indicator view model reads two status items in its constructor, StatusItemId.DeviceIsHomed and StatusItemId.DeviceIsHoming. It reads them there so the first binding already has the right text and colour. Its status-item change handler loops over args.StatusItemIds and reads a flag again only when that flag's id appears. Once the enum members are renamed to Homed and Homing, every one of these references breaks. That is the whole cause: a rename at the source, nothing wrong in the logic. So the fix is to use the new names in the same places: the two constructor reads, the two comparisons in the if/else-if chain, and the two GetStatusItem calls inside it. The control flow stays exactly as it is, including the else-if and the single pass over the changed ids.

The rename also touches other code. The creator that decides whether to build this view model tests only for the homed item, and it has to use Homed too. The sibling view models for zeroing, soft limits and hard limits, and the piezo tab, need the same treatment. That tab also moves from Generic_PositionChanged to PiezoPositionChanged. Any remaining references in the rest of the solution still need a look. A test should pin down three things: the homed and homing flags are initialised from the renamed items, a notification listing Homed or Homing updates the matching flag, and notifications that list neither leave both flags unchanged.